When starting a solo host or joining as a client fails, the error message is hard-coded in Romanian. Players using other languages see text they may not understand. These failure messages should follow the game's language setting, the same as other user-facing text.

Today the solo-host path throws "Jocul nu a pornit" when `nm.StartHost()` returns false, and the client path throws "Nu s-a putut porni conexiunea" when `nm.StartClient()` fails. Both are literal Romanian strings. The exception message probably reaches the player, since the session command prints "session failed: " plus `e.Message`, and the menu most likely does something similar. That makes these strings user-facing text that skipped localization. The fix is to pass English source keys through `Loc.T`: "The game didn't start" and "Couldn't start the connection". I am assuming `Loc.T` is the lookup used elsewhere and that it takes the English text as the key.

The exceptions keep the same type and the same conditions. Only the message changes. The Romanian wording should probably move into the translation table so Romanian players still see it. I need to check whether any test asserts on the old Romanian text. A test could also pin down that a failed start reports the translated message.